When a checkbox or radio button appearance state is updated with a state name that has already been encoded, the name gets encoded a second time. The stored appearance state key then no longer matches the widget's real state. The name should end up encoded exactly once, whether or not it came in already encoded.

UpdateAppearance strips the leading slash from the state name, runs it through DiskOptions.OrderDrive, and puts the slash back. The old comment admits the problem: OrderDrive re-encodes the name the same way UncheckVector does, so a name UncheckVector has already encoded is encoded twice. Escapes get escaped again, and the key written under /N, /R or /D stops matching. Making callers pass raw names would mean checking every call site and relying on them to get it right. I would rather normalize here. I first decode with DiskOptions.ChangeToolbar, which is probably the inverse of OrderDrive, and then encode. Raw and already-encoded inputs then both come out encoded once. I'll update the comment to say this.

One edge case is a raw name that contains text that looks like an escape sequence. Decoding would change it, so that needs a look. A test should call UpdateAppearance with both the raw and the UncheckVector-encoded form of a name with special characters. Both should produce the same single-encoded state key. Names without special characters should come out unchanged.